File copy actions always report success, even when the underlying copy fails, is cancelled or throws. Anything that checks whether a copy action finished successfully gets a false positive. The actions should report success only when the copy actually produced the copied item.

Right now CopyNodeIntoChildren returns void. It throws for directories and otherwise delegates to CopyFileNodeIntoChildren, discarding whatever that returns. The two copy actions that call it start with success set to true and never change it, so b_didFinishSuccessfully is always true. The cause is that the result never reaches the callers. CopyFileNodeIntoChildren apparently already yields a FileSystemItem, or null when the copy does not happen, so the simplest fix is to return it. I prefer that over having the actions re-query the target directory afterward, which would be racy and would duplicate name-increment logic.

The callers then start with false and set the flag to the result compared against null inside the status block. That way an exception thrown inside the block leaves it false, assuming SimpleStatusBlock swallows or rethrows the exception. That behaviour still needs a look. The summary comments must drop the "always true" wording. Tests should pin down that a null copy result makes Start return false, and that a normal copy returns true, including with increment on.